The behaviour-tree task wrappers, such as EventReliveActor and its sibling action classes, no longer line up with how the interop layer's il2cpp_runtime_invoke declares its exception argument. Every OnUpdate, OnAwake, OnStart and constructor wrapper passes that argument the wrong way. The wrappers need to build cleanly against the current interop signature. Behaviour must not change: virtual dispatch still reaches native overrides, native exceptions still surface as managed ones, and OnUpdate still returns the native TaskStatus.

Right now each wrapper declares a local IntPtr for the native exception and initialises it to default. It passes that local to IL2CPP.il2cpp_runtime_invoke by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. OnUpdate resolves the method with il2cpp_object_get_virtual_method so native overrides run. It then raises any exception before unboxing the returned TaskStatus. The constructor invokes the native _ctor on a freshly created object. The invoke call probably declares that parameter as out, since the native side only ever writes the exception slot. A ref argument then fails to match the signature.

The fix I want is at each call site: pass the local with out rather than ref. The other option is to change the binding back to ref. That would fight the intended contract and touch a shared API that everything else depends on. I keep the default initialisation of num and exc. It becomes redundant with out but is harmless and keeps each method's shape. The order also stays the same, so the exception check still runs before il2cpp_object_unbox reads the result pointer. That matters because the result is not a valid boxed value when the call fails.

The same pattern appears in many task classes, including EventRegisterNPCHP, EventPushEvent, ResetRelieveStateTimer, SendStateInfo and EventPlayMovie. Every il2cpp_runtime_invoke call there needs the same edit, and I still need to sweep the remaining wrappers. A test should first pin down that the project compiles. It should then check that a native method which throws still produces a managed exception through RaiseExceptionIfNecessary, and that OnUpdate returns the unboxed TaskStatus unchanged.